The measurements editor control does not build or run as it stands. Its dependency property registrations disagree with how the rest of the control uses those properties. Several registered value types differ from what the editor actually passes around, such as the containers, field containers, supported measurements, selected field indexes, meta cells and end-event executor. Several change callbacks, and the auto-refresh timer handler, point at names the control does not define. The pad view text is also exported in the wrong format. The control should register each property with its real type and handler, and format the pad view text for the local culture.

The static constructor registers every dependency property of MeasurementsEditor, and for many of them the registration does not fit the rest of the partial class. Containers is registered as IReadOnlyList of Container, but the containers handler casts e.NewValue to Containers<double> and reads NumPositions. SupportedMeasurements is registered as an IEnumerable of Measurement, yet the grid and chart code index SupportedMeasurements.Matrices and read FieldMatrices, so it is clearly the SupportedMeasurements data type. WPF checks values against the registered type, so a mismatch like this would probably throw as soon as a binding or setter pushed the real object in. The registrations that give the CLR wrappers their storage therefore have to carry the types the editor really uses: Containers<double>, FieldContainers, SupportedMeasurements, List<uint> for the selected field indexes, InnerEventExecutor for EndEventExecutor, and a list of string pairs for MetaCells.

The callbacks have a related problem. Names such as OnIsMultiplePlateViewChanged, OnSupportedMeasurementsChanged, OnLayoutPropertyChanged, SelectedIndexChangedCallback, IsFieldDataReadOnlyChangedCallback, MetaChangedCallback and OnMeasurementsSourcePropertyChanged probably do not match the handlers the other parts of the class define. I intend to wire each property to the handler that does the matching work. IsMultiplePlateView goes to OnContainersPropertyChanged, IsMultipleFieldPlateView to OnLayoutDetailsPropertyChanged, Layout to OnPlateLayoutPropertyChanged, and the selected field indexes to OnWellMeasurementsPropertyChanged. MeasurementsSource goes to OnWellMeasurementsResetPropertyChanged, because a new source replaces the workbook outright. SupportedMeasurements needs no handler of its own. A lambda that calls InitializeEditor(d) is enough, since any change to the supported measurements means rebuilding the editor. I still need to confirm that InitializeEditor takes a DependencyObject. The auto-refresh DispatcherTimer should use OnAutoRefreshTimerTick.

I could have added thin adapter methods under the old names and left the registrations alone. That would keep two names for one piece of behaviour and would not fix the type mismatches anyway, so renaming at the registration site is cleaner. SampleNames and Meta get fully qualified types, NormeRex.Data.Assays.SampleDataCollection and NormeRex.PlugIns.ImportMethod.MetaData. This avoids depending on usings or on a short name that might resolve to something else.

The private ExportType property currently returns ExportType.Measurements. The pad view text comes from Containers.Format, and that call should read this property rather than the ExportType1 it references now. The pad view is meant to show numbers as the user expects them, so the property should return LocalCultureFormatted.

There are a few edge cases to watch. SelectedFieldContainerIndexes has no default value and is keyed on the callback only, so null must stay acceptable. That is fine for a reference type like List<uint>, but every reader of the property has to treat null as "nothing selected". Changing the index type from int to uint may also break callers that compute or compare with signed values, so those call sites need a look. MetaCells keeps its null default.

A test should build the control and set each retyped property to an instance of its new type without any exception. It should also check that setting Containers, IsMultiplePlateView and MeasurementsSource actually runs their handlers. Finally, it should check that the pad view text uses the current culture's decimal separator when the culture is switched to one that uses a comma.